Downloading an update patch fails when the server sends the file with chunked transfer encoding and therefore reports no content length. The download breaks or is reported as failed even though the file is served correctly. Patches should download and save whether or not the server states their length, so updates keep working behind such servers.

Right now the download allocates its buffer as new byte[response.ContentLength] and loops while alreadyLoadedData < response.ContentLength. A chunked reply reports ContentLength as -1. The allocation then throws, and even if it did not, the loop would never run and the final equality check would be false. The existing chunk cap of 10240000 only helps for large known lengths. I'll size the buffer once: the content length when it is between 0 and that cap, otherwise the cap. I'll take count from the buffer's length so the two can never disagree.

When the length is unknown, the loop keeps reading until Read returns 0, which the existing break already handles. Success is then true without a length comparison, because there is nothing to compare against. Known-length replies keep their exact check. A test should serve a chunked reply, expect GetPatch to return true, and check that the saved file holds exactly the served bytes.